The LDAP filter escaping helper in the security code builds its result character by character with a StringBuilder and a switch. That is more code than it needs, and it is the only reason `System.Text` is imported. It should be shorter and easier to read while escaping exactly the same characters.

Today `EscapeLdapFilterValue` treats null as an empty string. It walks each character and writes backslash as `\5c`, `*` as `\2a`, `(` as `\28`, `)` as `\29`, and NUL as `\00`. Every other character passes through unchanged. The output is right, but the loop and switch are heavy for five fixed substitutions. I will replace them with a chain of `string.Replace` calls on `(value ?? string.Empty)`, which lets me drop the `using System.Text` import.

Ordering is the one real trap. The backslash replacement has to come first. If it came later, it would re-escape the backslashes that the `*`, paren and NUL replacements introduce, and the value would be double-escaped. The per-character loop never had this problem, so the chain must keep backslash at the head.

The signature and null handling stay the same, so callers should not need changes. A test should pin down a few cases:
- null maps to an empty string.
- A plain name passes through unchanged.
- A mixed input such as `a\*(b)` plus a NUL character produces each escape exactly once, with no double-escaped backslashes.